When the licence notice turns screens off while the options dialog is open, the screens list in that dialog still shows them ticked until something else refreshes it. The web remote's running box has the same problem. The dialog then shows the wrong state, and the user can be misled into thinking a screen or the web remote is still on. Changes the scoreboard makes itself should show in the dialog straight away.

The screens control only rebuilds its CheckedListBox from m_oScoreboard.Profile in RefreshList. That runs after the control's own actions, such as restoring m_oRestoreState. When the scoreboard changes and stores its profile on its own, as the licence notice does when it turns screens off, nothing tells the control. The old ticks stay on screen. I could have the options dialog call a refresh after the registration notice closes. But that only covers one path. A notification from BaseNetworkScoreboard after the profile is stored, ProfileSaved, covers every save, whoever causes it.

The Scoreboard setter should unhook the old scoreboard before it hooks the new one. Dispose should unhook as well, so a closed dialog is not kept alive by the scoreboard or refreshed after it is gone. The control's own edits probably also store the profile, so RefreshList will run again after them. The selection is restored by looking up the selected screen in the profile again, which seems harmless, but reentrancy from an ItemCheck handler still needs a look. Restore may trigger a save through ApplyProfile and then refresh again. That is redundant but correct. Separately, Mono draws ticked items added after a Clear as unticked until the list is painted again, so RefreshList should invalidate the list.

HttpRemoteServerSelectManager needs the same treatment. It should listen to its manager's SaveOptions and show the running state again, and it should become disposable. The dialog should track it so it is disposed with the dialog. In the test, the user ticks every feature in the notice and closes it. Afterwards both the web remote's box and the first screen in the list must read unticked.